The labyrinth data generator writes the event page data and the map routes, but it writes no stage boards for the labyrinth's stages. A labyrinth stage therefore has no board of its own, no clear condition and no score targets to show when the player opens it. Each stage in each course needs its own board under Stages. Course 0 should be a score stage and course 1 a 60-second timed stage. The targets should scale with the stage and the course, so that the start dialog and the puzzle are meaningful and differ between courses.

Today the tool builds each labyrinth stage in a loop over course and main stage number. It sets the item amount and difficulty, then calls AddLabyrinthStageData. Nothing is written under Stages. The page now reports a pushed stage by its course-qualified number from Def.GetStageNo, so each course can have its own board file, keyed by s.StageNo. The natural file name is 6_4_<StageNo>.json, since series is 6 and the event is 4. It goes beside the output folder under "..", "Stages".

The event data tool already writes boards in the SaveToJson shape through its own WriteBoard helper. I copy that JSON layout here: BronzeScore, EventID, FormatVersion, GoldScore, GridData 6 by 7, LimitTimeSec, Series, SilverScore, StageNumber and WinType. The keys stay in the same order. Sharing the helper across the two separate tools isn't worth a common project, so I write the string inline. The target is 1000 × main × (course + 1), with silver at twice that and gold at three times. LimitTimeSec is 60 × course, which gives 0 for the score course and 60 for the timed one. That only holds while there are two courses, 0 and 1. If a third course is ever added it would get 120, so that is worth a check. WinType is the int value of SCORE for course 0 and TIMER otherwise. I should also update the header comment to say the tool now writes these boards.

A test should open a stage in course 1 and one in course 2 of the labyrinth UI, which map to courses 0 and 1 here. It should check the clear-condition sprite and a target of 1000 versus 2000 in StageStartDialog. It should also check that a clear after the second one is recorded under that course and not under course 0.